The metadata writer in the generator is harder to read than it needs to be. It holds an unused local for the input file's extension, keeps one-off temporaries for the last-modified time and for the dependencies and keywords elements, and runs a pointless identity projection before building child elements. This should be tidied so the code reads directly, while the XML written stays exactly the same.

Right now the method builds a `FileInfo` from `fileName` and stores its `Extension` in `txtExtension`, which nothing later in the code shown reads. Further down, the last write time goes into `modifiedTime` and then an `XElement` named `lastmodified` before it is added to `xroot`. The `dependencies` and `keywords` elements are built with `Select(d => d)` and then a second `Select`. That first call only returns each item unchanged. Nothing here is a bug. It is just noise, and it makes the element-building section look more involved than it is.

I will drop the unused extension local and inline each temporary into its `xroot.Add` call, keeping the same element names, values and order. For the collections I will project straight to child elements. The dropped identity `Select` never filtered or changed anything, so an empty list still gives an empty `dependencies` element, as the comment promises. The time still uses the current-culture `ToString()`. A related file also trims a fully qualified `CommandLineReader` down to the short name, and I should check the usings there still resolve. A test should confirm the saved XML is unchanged, including empty dependency and keyword lists.